When a mission is loaded from the menu and the player fires at once, the shot does not count. The zombie has not been set up yet because its Start has not run. The shot should register as fired, landed and a headshot, and it should kill the zombie.

The test harness in Program dispatches click, release and type commands straight to the target: it calls Engine.PointerDown unless the command is release, and then Click only for click. Objects created by the previous action, such as the zombies spawned when Level1 loads, probably have not had Start called yet. A Unity frame would run Start before input arrives, but the harness just fires the event. So an EnemyBehavior whose Start is still pending likely has unset state (collider, health or hit zones), and the shot misses or does not count. My fix is to call Engine.StartNew() before any pointer event. That runs the pending Start methods first, the way Unity orders a frame.

I chose to do this once in the command dispatcher rather than inside Fire or EnemyBehavior, because the ordering gap applies to every interaction. Engine.StartNew itself still needs checking: it must be idempotent and must skip objects that have already started. The test boots the game, clicks Play and then Level1, places one zombie at (0,0,10) with OneZombie, and clicks Fire. It then asserts the tuple (1, 1, 1, true) for shotsFired, shotsLanded, headshots and zombie.isDead().